NhatGiacTrung copies the ability of a dead hero, but it always has the copied hero act for the local player and afterward marks it as the opponent's. On the opponent's screen the copied effect lands on the wrong side, and a hero the player owns ends up flagged as an enemy. The copied ability should act for NhatGiacTrung's own side, and the copied hero should keep its original owner.

In CopyAbilityFromDeadHero, the target hero's cardData.isPlayer is set to true before its effect runs and is set to false once the effect finishes. This assumes NhatGiacTrung always belongs to the local player and the dead hero is always the opponent's. When the opponent plays NhatGiacTrung, the copied effect is treated as ours. When the dead hero was ours, it is left flagged false afterward. The fix is to save the copied card's isPlayer, set it to our own cardData.isPlayer while the effect runs, and then restore the saved value. I'm making the same change in CamLacTienNgu's CopyAbility.

The restore only happens in the non-ITarget branch, after PerformEffect and the delay. The ITarget path needs a separate look to confirm it doesn't leave the flag overwritten. A test should build an opponent-owned NhatGiacTrung and feed it, through ClientRPC_ChooseTarget, a slain hero that belongs to this side. After PerformEffect, that hero's isPlayer should still be true.